Saving a year's exception days and workdays deletes that year's existing entries before reading the new date lists. If any entry is not a valid date, the save stops partway and the year loses its old data. A bad date should leave the year untouched.

Right now, when currentYear is set, the method clears that year first and then walks exceptionTimes, and probably workdays too, splitting on commas, skipping blank entries and calling DateTime.Parse on each one. A malformed entry throws only after the delete has already run. So the year ends up empty or half-filled, depending on how far the inserts got. The comment over the exceptionTimes loop even says so. I could wrap the delete and the inserts in a transaction, but that probably needs support from the data layer that still needs a look.

The smaller fix is to parse every date in both lists up front, inside the same try, before the delete. I join the two strings with a comma so one pass covers both. A null or empty list just becomes an extra blank piece, and the existing IsNullOrWhiteSpace check skips it. Using the same DateTime.Parse call as the insert loops keeps the culture handling the same, so nothing passes the check and then fails later. The comment on the exceptionTimes loop has to be updated to say this.

A test should give a bad date in either list and check that the year's existing rows are still there afterwards. It should also check that valid input with doubled or trailing commas still replaces the year as before.